Saving the tile report is fragile. In one save path, if writing the file fails, the user sees an error and is offered the save dialog once, but a second failure, or cancelling that dialog, is not handled. In the other save path, a write failure is not handled at all. Both paths should keep letting the user pick another location until the report is written, and cancelling should quietly abandon the save.

Two handlers build a tile report with produceOutput.reportWrapper and write it with System.IO.File.WriteAllText. The first wraps the write in a try/catch. On failure it shows an error box, reopens dlg, takes dlg.FileName and writes again with no protection. So a second failure throws, and if the user cancels the dialog it still writes to whatever filename the dialog holds. The second handler has no try/catch around its write, so a permissions or locked-file error throws and the "saved" message never appears.

My fix is a loop in both places. Try the write, and set a saved flag when it succeeds. In the catch, show the same error text and reopen dlg. If ShowDialog() returns anything other than true, return from the handler. Otherwise take the new FileName and go round again. Recursion or nesting more try/catch levels would only push the problem one retry deeper. The loop covers any number of failures, and the dialog gives a clean way out. I keep the same message string so both paths read the same. Pulling the loop into a shared helper would be tidier, but duplicating it keeps the edit local.

Returning early skips the success message and the later console and browser steps in both handlers, which is right since nothing was saved. A test should make the first write fail, then check that a valid second path writes the file, and that cancelling leaves no file behind and raises no exception.